Registry backups come out wrong whenever a key has more than one subkey. Each subkey's contents get attached to the wrong node in the tree, so a restore writes values back to the wrong places. Separately, checking whether a backup is valid before any backup exists throws instead of returning false. Registry key handles are also left open. Backups and restores need to be faithful and not leak handles.

In CreateBackupRegTree's recursive walk, I insert a child node for each subkey name and then recurse into that subkey. Before recursing I push the traverse location and call NextChild. As far as I can tell from the iterator calls, NextChild lands on the first child, not the one just inserted. So from the second subkey onward, values and grandchildren get hung under the first child. The fix is to walk with NextSibling while HasSiblingAfter holds, which reaches the last child, the node I just appended. That relies on insertion appending at the end, which probably holds but needs a look in the tree code. I could track a child index instead, but the iterator gives me no such access, so walking to the last sibling is simplest. The same walk is duplicated in the other backup class, and it needs the same fix.

IsBackupValid dereferences m_tree, which stays null until a backup has been created. A null check makes it return false there. The keys opened per subkey and the key created during restore are never disposed, so I add using declarations. Callers that open keys should close them too. Tests should assert IsBackupValid is false on a fresh object and that a restore round-trips a key with several subkeys.